Trendline alerts built on daily history misbehave in three ways. When a tick on a new day only queues the history rebuild, the day is marked as done, so the rebuild can be skipped. When an anchor falls before the first session date or past the last, its Y value is a stale figure from earlier work rather than the anchor's own price. And the very first tick, with no earlier price, can fire an upward-cross alert. Alerts must reflect fresh history, correct anchor prices and real crossings only.

In the UseHistData branch, tmpNeedRecalc becomes 1 when HistDates is null or the quote's date differs from LastHistRecalc.Date, yet LastHistRecalc is set to the quote date on every tick. If that tick has callType equal to AlertUpdateResponse.None, it probably only flags the rebuild instead of doing it. The next tick then sees matching dates, tmpNeedRecalc drops to 0, and the rebuild is lost. I only advance LastHistRecalc when no recalc is needed or callType is not None. I keep the date check itself as it is, because the comparison is right and only the bookkeeping is off. A test should deliver a first new-day tick with callType None and then check that the next tick still asks for a recalc.

When the anchor-to-index loop leaves tmpN1 at 0, X1 or X2 becomes 0, but Y1 or Y2 is never assigned, as the current comment admits. Whatever the previous pass left there gets used. For that case I set Y1 to AlertDef.LeftY and Y2 to AlertDef.RightY. The interpolation branch stays as it is. A test should put an anchor before the first HistDates entry and check that the Y value equals the anchor's price.

The upward-cross test fires when PrevPrice is below the level and tmpP is at or above it. A PrevPrice of 0, which probably means no price has been seen yet, is below any positive level, so the first tick above a trendline counts as a crossing. I require PrevPrice != 0 in that test. For a positive level, the downward test as described in its comment already fails when PrevPrice is 0, but that branch still needs a look. A test should check that the first tick at or above the line does not fire, and that a real crossing on a later tick does.